The game-over screen misjudges small counts: wherever it checks whether a value is "one or more", a value of exactly one is treated as if it were zero, so that case takes the wrong branch. Something the screen drives also runs the wrong way, apparently because two set-int values are the wrong way round. Both make the end-of-game screen behave incorrectly after short games, so the screen should treat one like any other positive count and run in the intended direction.

The comparison nodes in GameOver use uScriptCon_CompareInt with B set to 1. Node 201's comment says this threshold separates zero from one or more, and node 223 uses the same value. But the branch that matters is GreaterThan, and A > 1 is false when A is 1. So a count of exactly one falls on the "zero" side. Node 227, which probably compares a value read through GetPreferenceKeyInt (node 228 sits next to it), has the same problem. Switching to GreaterThanOrEqualTo with 1 would also work, but the nodes are wired by their GreaterThan output, so lowering B to 0 on 201, 223 and 227 together is the smaller fix. It keeps all three consistent, and I'll update the comment on 201 to say the threshold only holds with GreaterThan. Zero still gives false and negatives behave as before.

Separately, SetInt nodes 25 and 28 hold -1 and 1. Their effect comes out inverted, so the values look swapped between the two paths. I still need to check what their Target outputs feed before I'm sure of the direction. Tests should drive the scene through the host with a value of 0, 1 and 2 and assert that 1 takes the same branch as 2. They should also cover the order or direction that nodes 25 and 28 control.